The update test that checks a newer server version is downloaded and copied over the client also tests how a file held by another process is handled. It starts a process that holds lib.dll for a minute and never stops it, so the lock can outlive the test and affect later tests. The file-state check is also only tested in one direction: that a held file reads as in use. I want the download test to cover only the update, and a separate test to show that a missing, free, held and then released file each read correctly.

Right now ANewerServerVersionIsDownloadedAndCopiedOverTheClient starts `flock` on lib.dll with `sleep 60` and throws away the handle Start returns. It then polls FileAccessHelper.CheckFileState until the state is FileState.Monopoly, giving up after 100 tries spaced 100 ms apart. After the update it asserts that lib.dll.delete holds "old lib". Nothing ends the holder, so the lock stays for as long as the sleep runs, whatever the test outcome. The test also mixes two concerns: whether the state check sees another process's lock, and whether the update copies the new files and records version 3 as downloaded and updated.

I am splitting these. The download test keeps its assertions on app.txt, lib.dll, the removed Other directory, app.txt reading FileState.Normal, and the saved config. It drops the holder and the lib.dll.delete assertion, since that file only appears when lib.dll was in use. The new test, AFileHeldByAnotherProcessReadsAsInUse, checks a missing path (FileState.NotExist) and the free lib.dll (Normal). Then it holds lib.dll, polls with the same 100-try limit until it reads Monopoly, releases it, and asserts Normal again. That last step shows the check does not stay stuck on in use after the holder is gone.

Releasing reliably needs care. Without `--no-fork`, flock probably forks the `sleep` child, and that child keeps the locked descriptor. Killing the returned process would then leave the lock held, and the final Normal check would fail. With `--no-fork`, flock execs the command in its own process, so Kill and WaitForExit end the one process holding the lock. I still need to confirm Start returns a Process. The renaming to .delete inside CopyFile is left without a direct test; only the state check it relies on is pinned here.